Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load and never unsubscribe. Closed or reloaded designer cards stay alive through the activity and keep reacting to changes. Each designer should stop listening when it is unloaded.

Right now the constructor of Attendre_Appui_Touche_Continuer_Console_Designer hooks only Loaded. The load handler fills TextBlock1 and TextBox1 and then adds ActionChanged to the Attendre_Appui_Touche_Continuer_Console instance returned by ModelItem.GetCurrentValue(). Nothing ever removes that handler. The activity therefore keeps a reference to every designer instance that has loaded. A designer that loads again, for example after collapse or re-templating, probably stacks a second subscription, so ActionChanged runs twice.

The simplest fix is symmetric with what exists. I hook Unloaded in the constructor next to Loaded, and in its handler I take the same current value and remove ActionChanged. Since Loaded can fire again after Unloaded, this pairing keeps exactly one live subscription. The same pattern goes into the other designers in this plugin. A test should load, unload and reload a designer, then raise ActionChanged once and check the handler runs exactly once. After the final unload it should not run at all. One thing still needs a look: whether GetCurrentValue() can return a different instance at unload than it did at load.